The marker statistics handlers for min, max, average and standard deviation each spell out a redundant nullable cast on the null branch of their conditional. Tooling flags these casts as unnecessary, and they add noise to code that is otherwise simple. The same redundant-cast cleanup is being done across the thermal imaging plugin. The wanted outcome is tidier handlers that behave exactly as they do now: they publish the latest value when data changes, and null otherwise.

Each of the four DataSeriesChanged handlers sets one of LatestMin, LatestMax, LatestAvg or LatestStDev. It uses a conditional: when e.DataSeriesUpdate equals DataSeriesUpdate.DataChanged, the result is the series' LatestYValue cast to double?. Otherwise it is (double?)null. After that it raises PropertyChanged with the matching name. The cast on the null branch does nothing. The true branch is already typed double?, so the compiler gives the whole conditional that type, and a bare null converts to it with no help.

I keep the cast on the true branch. Without it, one branch would be a double and the other plain null. Whether that compiles depends on target-typed conditionals, a newer C# feature, and I'd rather not depend on the language version here. Taking the cast off the null side is the smaller and clearly safe edit, and it follows the pattern the analyzer suggests. It also matches the matching cleanups elsewhere in the plugin: the divide by numBins, the ColorScheme.key comparison, the MarkerShape casts on ActiveMarker, and the IrHeader width and height casts.

Nothing changes at runtime. The values assigned and the names passed to RaisePropertyChanged stay the same. I want no other edits in this file. A test, if one is wanted, should pin down that each property holds the latest Y value after a DataChanged event and null after any other kind of update, and that PropertyChanged fires with the right name in both cases.